In the codex journal, after zooming into a book that has two pages and then closing it, zooming into a book that has only one page still shows the next and previous page buttons. They should not be there, because there is nothing to flip to. The zoom view for a single-page book should show only its image and the exit control, with no errors raised.

The zoom setup in Goetia counts the images in the book. With more than one it sets fadeInNextprevButtons to true. With only one it just sets the flag to false. Nothing deactivates nextButton or previousButton in that case. So if an earlier multi-page zoom activated them, they probably stay active and clickable the next time a one-page book is opened. Skipping the fade-in is not enough. In the single-image branch I will also call SetActive(false) on both buttons, so their state does not depend on which book was opened before. I could reset them when the zoom closes instead. But setting them at the moment the image count is known handles every order of opening books. The multi-page branch stays as it is for now. I should check that something reactivates the buttons when a later book has more than one image, probably in the fade-in path.

The test plays that exact sequence. It unlocks two plan pages and one fresco, opens Codex01, zooms, and escapes. Then it opens Codex02 and checks that the zoom sprite is 02_fresco_1. It asserts that ZoomNext and ZoomPrevious cannot be pressed and that Engine.Errors is empty.